Scanning driver classes with the backup engine leaves registry subkeys open after `getDriverClasses` finishes, so handles pile up over repeated scans. Also, when the same engine scans a second time, its progress reporting should start again from zero and end at 100, just as on the first scan. Both should hold so that long-running sessions and repeated scans neither leak resources nor report nonsense progress.

In the engine, the main registry key (`objMainRegistry`) is opened during the driver class scan, and the loop inside catches and logs errors through `m_CLogFile`, but nothing ever closes that key. The per-class subkeys it walks probably need the same treatment; I still need to check each `OpenSubKey` call in the scan path. The fix is to close the main key once the inner work and its error logging are done, and to close the subkeys as they are finished with. The progress counter is probably a field that keeps its value after a scan; it should be reset when each scan begins so a second scan reports 33, 66, 100 again and does not continue from where the first stopped. I need to confirm where that counter lives and reset it at the start of `getDriverClasses`.

For the test, the registry here is Mono's, and it keeps every open key in the static `key_to_handler` Hashtable on `Microsoft.Win32.KeyHandler` until the key is closed. I will read that table through reflection and keep only names containing a backslash, i.e. subkeys, since the root hives stay open. The existing scan test will then assert that no subkeys remain open, run `getDriverClasses` again on the same engine, and assert that the progress sequence is 33, 66, 100 twice.